When the file selector is rebuilt, it keeps building onto the previous grid instead of starting clean. Clicking an update button can also pick up a document property change from another category that shares the same Id. Both should stay consistent per rebuild and per category.

Today initializeFileSelectorGrid names, registers and fills whatever instance _fileSelectorGrid already holds. A second call therefore works on the old grid, probably stacking new rows and definitions on top of the earlier ones. The simplest fix is to assign a fresh Grid at the top of the method, so each call starts empty. I still need to check that the old grid is removed from its parent, and how RegisterControl handles re-registering the same name.

The update-button handler looks up _documentPropertyOldValuesByFile with FirstOrDefault on Id alone, taken from the button's Tag. If entries from several categories share an Id, it returns whichever comes first. Adding p.category == _inputCategory limits the match to this window's category. A test should build two categories with the same Id and check that the right one is updated, and that a rebuilt selector has only the new rows.